The shared view model no longer builds. Its confirmation dialogs for deleting imported files pass callbacks under names the option dialog presenter does not accept. Its cleanup of downloaded packages also checks a received-file type value that no longer exists. The deletion prompts, both bulk and single, should build and behave as before, and the package check should use the current received-file type.

The view model calls the option dialog presenter with named arguments onConfirmed, onDenied and onCanceled. IOptionDialogPresenter.Show names its callbacks leftButtonClick, rightButtonClick and discard, so these calls no longer match. I am renaming the arguments at each call site instead of adding a wrapper with the old names, because the presenter's names are the contract. The bulk delete only needs a confirm action. That works because rightButtonClick and discard now default to null, so I pass only leftButtonClick there. The single-file delete keeps all three callbacks. SelectedMessage must still be cleared on confirm, deny and cancel, so the command turns off however the dialog closes. A test should close that dialog each of the three ways and check that SelectedMessage ends up null. It should also check that confirming the bulk delete removes the checked items and rebuilds the list once. I should probably check whether the presenter handles a null rightButtonClick or discard without throwing.

The package cleanup compares recievedFile.FileType with FileType.ToMe. The type now in use is RecievedFileType, so the comparison becomes RecievedFileType.Package. I am only updating the type reference here. The existing comment says the condition asks for both !HasExpired and HasExpired, so whether this cleanup can ever run needs its own look. Other call sites of the presenter and other uses of the old file-type value probably need the same updates.